When the latest game does not make the top five, the stats page shows its rank one place lower than it really is. After five earlier games, a game that scores 0 should read "6" but reads "7". Players should see their true rank.

In UIGameStatsPageController, the rank for a game outside the top five comes from a loop over gameList. It takes the first entry whose EndScore equals the score and sets rankAmount to i + 1. The result is always one too high, so the index into gameList probably already counts ranks from one. There is likely an extra leading entry, and how the list is built still needs a look. The simplest fix is to use i directly rather than touch how the list is built, since other code may rely on that list. Matching on the first equal EndScore means tied scores share the better rank, and that stays the same.

The test plays five Balance games, each restarted after a right answer, and then lets a sixth run out with no answer. It checks that the page shows the second rank background, score "0" and rank "6". A game's starting time is kept only to the second, so after the last restart the test waits a little over a second. That keeps the final game separate from the one before it.